The illustration report builder no longer compiles. The Ninject kernel types now live in the shared infrastructure, and the contextual report data provider that supplies the OLifEExtension element now works asynchronously. Reports must build again and still carry the provider's OLifEExtension content.

Right now this file imports the kernel from FendeVan.Core.Infrastructure.Ninject. It resolves IContextualReportDataProvider through _fendeVanKernel.TryGet and assigns the return of GetOLifEExtensionXElement straight to _OLifEExtension, as if it were an element. The kernel namespace has moved to FendeVan.Shared.Infrastructure.Ninject, and the provider method now probably returns a task of an element. Both the import and the assignment break. The import only needs to point at the new namespace.

For the call, the cleaner fix would be to await it. But the enclosing member looks synchronous, and making it async would spread changes to every caller of this builder. So I block on .Result here.

That choice has costs. Any exception comes out wrapped in an AggregateException. If the provider's awaits capture the request's synchronization context, blocking could deadlock, so I still need to check how the provider is implemented.

A test should bind a provider and assert that its element lands in the report XML.